The shared design controls, including the icon buttons and the input field, use Android-only types directly, so the library builds only for Android. It should also compile for other MAUI target platforms. Android keeps its current padding, border and background behaviour, and the other platforms get the default MAUI rendering instead of a build failure.

Right now PrimaryIconButton overrides OnHandlerChanged, treats Handler.PlatformView as a Material ShapeableImageView, and posts a SetContentPadding call that converts Padding from device-independent units to pixels with Context.ToPixels. The file imports Google.Android.Material.ImageView without any condition. That namespace only exists in the Android target, so any other target fails at the using directive and again at the ShapeableImageView reference. The smallest fix is to put the import and the Post block inside ANDROID conditional compilation. base.OnHandlerChanged stays outside the guard so every platform still runs it. I considered moving this into a handler mapper or a platform-specific partial file, but the other controls follow the same inline pattern, so a conditional guard keeps the change consistent and small.

SecondaryIconButton gets the same treatment. Input needs more, because its drawable field, its focus handler and CreateBackgroundDrawable are Android-only too. Other files may still reference Android types, so the rest of the project needs a check. A test should build a non-Android target and confirm that on Android the content padding is still applied after the view is attached.